Code that has only a string for an inventory unit, such as a Guid written as text or the unit's registered name, cannot look the unit up in the inventory database today. I want a single lookup that accepts either form and clearly reports when nothing matches, so callers can tell a hit from a miss.

The inventory database already returns an entry when given a Guid; the existing GetUnit calls elsewhere pass a potion id and read `.entity`. Nothing accepts text. I am adding an overload that takes a string and an `out Guid`. It first tries `Guid.TryParse` and a direct dictionary hit. If that fails, it scans the entries and compares `name.ToString()` to the input. The scan is linear and uses exact, case-sensitive equality. If several entries share a name, the first one found in enumeration order wins.

When nothing matches, I set the id to `Guid.Empty` and return `default`. The out id is the real miss signal, because a default entry is hard to tell apart from a real one. One edge case: if the text parses as a Guid but is not a key, the code still falls through to the name scan. A test should cover a lookup by Guid text, a lookup by name, and a miss that gives `Guid.Empty`.